In the truss (capriata) editor, a member such as the catena opens on its own page, which shows descrizione, b, h and classe. Editing those rows does nothing: the values are not kept on the member, the solver's input file keeps the old section, and the page does not show the values again after leaving it and coming back. Edits to a member's page should stick and reach the truss calculation.

The page-edit dispatcher in the main form switches on the page-key prefix. Pages such as asta_legno already route a row change through PG1_modifica_trave and then refill themselves with compila_PG1_asta_legno. A truss member's page is keyed "trave_capriata-<member>-<truss>", and no case handles that prefix, so the edit is dropped. I'll add a case for it. It looks the member up in Capriata_glob.travi with func_Find_trave_legno using n1, and returns if there is no truss or no matching member. It then applies the row through the same PG1_modifica_trave used for a single beam. It calls verifica_geometria_capriata so the truss is recomputed, passing 1 or 0 for VerificaAutomatica, and refills the page. Reusing the beam editor keeps the rules for b, h and classe in one place and avoids duplicating them for truss members.

The test should edit the catena (member 1) with VerificaAutomatica off for descrizione, b and classe, then turn it on before editing h. It checks that cap.catena holds "catena A", 180, 260 and the wood class of archive entry 19. It checks that filename_dati_input has a "section:1;" line containing ";b=180;h=260". Last, it leaves for capriata_opt_calcolo, reopens the member page, and reads back "catena A", "180", "260", "19".